The satellite product catalogue never loads, and the "last products" list comes back empty too. When the products web service returns items, GetProducts and the companion method built on GetLastProducts fail before converting them, so callers see no satellites to install or update. Both should return the service's items, and should still return Nothing when the service sends none.

In both methods `data` is declared As Object. In GetProducts it starts as an empty List of ProductsService.CLS_ProductoInfo, but it is always overwritten by the web service call. The code then checks it with a late-bound `data.count > 0`. The service hands back an array, not a list. A .NET array exposes Length publicly, while Count exists only as an explicit ICollection member. The late binder probably cannot resolve `count` on it and throws. The exception lands in the method's Try, so the conversion loop never runs and the caller gets no products.

The smallest fix is to ask for `Length`, which the array has. It also matches what the comment should say: the placeholder list is discarded, and what follows is the service's array. I could retype `data` as the service's array type and drop late binding altogether. I'm keeping the edit to the member name, though, and fixing the comment. The For Each over `data` already works on an array.

Edge cases stay as they are. A Nothing return short-circuits the check, and a zero-length array leaves `result` as Nothing, which callers must test for. The second method has the identical check on GetLastProducts, so it needs the same fix.

Tests against the stub ProductsService should pin two things: a non-empty catalogue becomes a list with the same names and versions, and an empty answer yields Nothing.